Window titles are built by running the window's enum name straight through the generic localizer. Some windows end up with raw or wrong captions as a result. Titles should go through the message system's window-title lookup, so each window shows its proper translated name.

In Fenetre, both initialization paths set nf_Traduit the same way: the grey/standard setup that names the object "grey…", and the "Set ON/OFF" setup. Each calls _nomFenetre.ToString().Localize(). That treats the bare enum name as a translation key. Nothing in it is specific to window titles, so any enum value without a matching key probably shows up as its raw identifier. I want one place, MSG.GetWindowTitleName, that takes the enum's string and returns the title to display. Both paths should call it. Title lookup can then change in one place, and the two copies can't drift apart.

The rest of both methods stays as it is: nf, the object name, and the PrgVirtualShell button hiding. I should check whether other places that build titles still call Localize directly. I also need to confirm that MSG.GetWindowTitleName returns something sensible when a name has no entry. A test should confirm that, for both initialization paths, nf_Traduit equals what MSG.GetWindowTitleName returns for the same enum value.